The test checking that setting the server IP writes the auto-connect destination of each connected meter builds its two connected meters with a different fixture helper than the standard one. It should use the standard meter setup, so it reflects how connected meters are normally configured.

SetServerIpWritesTheAutoConnectDestinationOfEachConnectedMeter nests two WithPlainMeter calls, for ABC1000100000027 and ABC1000100000028. It then passes DlmsMeter(first) and DlmsMeter(second) into an IpPortInput, together with an absent meter, ABC1000100000029, that borrows the first meter's meterConnectionInterface. The "plain" variant probably sets the meter up with less configuration than WithMeter. If so, the test is not checking the auto-connect write against meters configured like the ones the server IP change targets in practice.

The smallest fix is to swap both helper calls for WithMeter and keep the callback shape, the nesting, the absent meter and the Ip, Port and Sync settings the same. I still need to confirm that WithMeter takes the same name-plus-callback arguments and that DlmsMeter works on what it yields. The test should still pin down that both connected meters get 10.1.2.3:4059 written and that the absent meter is reported without breaking the others.